When SetUI is called on a ShopGemBox without a new-sprite callback, that callback ends up null. A successful in-app purchase invokes it, which then throws. Omitting the argument should leave a harmless no-op in place so purchases finish cleanly.

OnNewSprite starts out as a no-op lambda, but SetUI assigns the onNewSprite parameter to it directly. Callers that omit the argument therefore replace the default with null. The class's own summary comment already says the IAP success path invokes OnNewSprite, so a purchase on a box set up that way hits a null delegate and throws. I'll fix it at the assignment by falling back to an empty lambda when the argument is null. That keeps every invocation site unchanged and means no caller has to remember a null check. The comment also needs rewording so it describes the corrected behaviour rather than the bug.

OnGemTap is assigned from onGem the same way. I'm leaving it alone here, and whether it has the same exposure still needs a look. A test should call SetUI with no sprite callback, then drive the purchase-success path and check that nothing throws. It should also check that a callback that is supplied still fires.